Saving the table items list as CSV fails when an item's data is only one to three bytes long, such as a 2-byte value. The export throws instead of writing a row, so users lose the whole list. Short values should be read as little-endian numbers padded with zeros and written like any other item. This applies to both the 7C and BC item list exports.

In both item-list savers, any non-empty tableData is first read with BitConverter.ToInt32 at offset 0. That call needs at least four bytes, so data of one to three bytes throws. The comment even records this throwing. Data of exactly four bytes keeps the 32-bit value, and eight bytes is reread as 64-bit. The fix is to pad the array with four zero bytes before the 32-bit read. In little-endian order that gives the natural value for short data and leaves four-byte and longer data unchanged, because only the first four bytes are read. I prefer this to adding a ToInt16 branch for two bytes, because one padded read also covers one and three bytes. The same change goes into both code paths, and the comment is updated to describe the padding.

The test builds a single entry with identifier 0x3A40, type 2 and data bytes 7 and 1. It drives the save dialog with a timer that types the path and presses the accept button. It then checks the exact Save7CItemsList row, ending in 263 (7 plus 256), and checks that the SaveBCItemsList output also ends with that value. 14912 is 0x3A40 in decimal.